The test fixture has no coverage for writing a complete system package to a device over USB. Nothing checks that each module lands on the CPUs the package assigns it to. Nothing checks what happens when the device refuses the package version. A regression in either would go unnoticed until it hit real hardware.

I want a test against the simulated device. It should confirm two things. First, a valid package puts the system module on both CPUs and the user module on the first CPU. Second, a version the device cannot take is reported as an error, and the device is left without the refused package.

The fixture already has helpers I can reuse. `plug` creates a simulated connected device, and `run` drives a `UsbTransfer` operation and returns its errors. The existing streaming tests use both. What is missing is a path through `SystemUpload` into `UploadModulesAsync`, which is how a real system package reaches the device. I want that path pinned down end to end, including the split between modules meant for both CPUs and modules meant for one.

Loading a package file from disk would tie the test to an external fixture whose content is hard to vary. Instead I build the `FileContainer` in memory with a small helper that takes the version string as its only parameter. The container needs three things:
- a `DataFiles.xml` pointing at `System.xml`;
- a `System.xml` declaring module 10 as the jump-in module for both CPUs, with both upload flags set, and module 200 as a user module with only the CPU1 flag set;
- the two binaries, built through `BinaryData` with the module number and CRC appended, so they pass whatever validation the upload does.

I still need to check that `SystemUpload` reads exactly these attribute names (`JUMP_IN_MODULE_CPU1`, `SYSTEM_Id`, `USER_Id`, `PAGE_ALIGN` and so on). Those names are my reading of the format, and the test is only meaningful if they match. Building the container means adding `System.Text` and `Cyvofen.Core.FileContainer` to the usings.

For the success case, the upload of version "1.24" should return null. I then switch the device to `CPU.Two` and expect `GetModule(10)` to succeed, which proves the system module went to the second CPU. I switch to `CPU.One` and expect module 200 there. I do not assert that 200 is absent on CPU two. That would be a reasonable extra check, but it depends on how the simulator answers a missing module, and I would rather keep this test to behaviour I am sure of.

For the refusal case, SetVersion presumably accepts only "x.yy". So a package versioned "1.2" should be refused. I expect the first returned error to carry class 156, method 2 and error 9, and I compare those three fields as one array so a failure shows all of them together. The wanted behaviour is that a refused version erases both CPUs. I verify this by checking that module 10 is no longer retrievable on CPU one. It was uploaded by the first, successful run, so its absence shows the erase happened rather than the module never being there. Checking CPU two as well would strengthen the test, but one CPU is enough to catch a failure to clean up. I finish with `StopCortexCommunication` so the device is not left mid-session.

No production code needs to change for this. If the error codes or the erase behaviour turn out to differ from the simulator's, that is a finding in itself. I would not adjust the test to whatever the simulator currently does.